The kill frenzy test that checks where the mission ped spawns is too loose. Today it measures the ped's distance from the world origin and accepts anything between about 30 and 40 units. That says little about whether the ped really appears a fixed distance from the player. The test should check the ped's placement relative to the player's actual position and hold it to roughly 30 units, so a regression in spawn placement is caught. The frenzy-info timing tests in another class also need to be made reliable.

The Distance helper in KillFrenzyTests pulls the first two coordinates out of a status line with the "at (x, y, " pattern and returns their length, so it is always measured from (0, 0). The spawn test passes it the mission ped's status line and accepts 29.9 to 40.1. That wide window probably exists because the player is not at the origin after "goto pickup", and the origin-based number drifts with the player's position. A tight bound can't be set until the measurement is taken from the player.

I'll give Distance an optional second status line, defaulting to the text "at (0, 0, ". I'll parse it with the same regex and take the difference on both axes. The default keeps any other caller that measures from the origin working with no change. Taking the point from a status string instead of adding a separate two-point overload keeps every caller on the same parsing path and the same invariant-culture handling. The test then passes the "STATUS: player .*" match from the same status dump, and the range tightens to 29.9–30.1. That pins the spawn at 30 units from the player, in the horizontal plane only. The third coordinate is ignored. If either regex failed to match, Double.Parse would throw on an empty group, which is an acceptable loud failure in a test.

Separately, the GetFrenzyInfo tests in ModuleTests and KillFrenzyCallsTests spawn a ped and shoot at once. Their timestamps can coincide and make the ordering assertions flaky. A short sleep between "spawn ped" and "shoot" should separate the events.